Picking a plate in the Plates panel records the choice as "selected_plate", but the panel stays open afterwards, so the player has to close it by hand. Choosing an item should close the panel once, exactly as other pickers behave.

In this test, clicking Plates opens the panel and clicking the third PlateItem clone stores "plate_vip" in "selected_plate". Nothing checks what happens to the panel afterwards, and the reported problem is that it stays open. The fix belongs in the plate item's click handling, which probably lives in another file and needs a look. After saving the selection, it should deactivate the PlatePanel through its ActivateObject, rather than hiding the GameObject directly. Going through ActivateObject means onDeactivated fires, so listeners are notified the same way as for any other close.

The test should hook onDeactivated on PlatePanel with a counter and assert it equals 1 after the click. That pins down that the panel closes, and that it closes only once, not twice from some duplicate path. It also runs while the PlateControllers are disabled, so the close must not depend on any plate renderer listening. The later reopen and second selection then confirm the panel still opens normally after being closed this way.